The FestivalManager code and a few neighbouring scripts have names that mislead readers. EnableDisableBottom takes a parameter called disableBool, yet passing true enables the camera and bottom buttons, and its doc comment has to warn about this. Objects spawned in the placement code get throwaway names such as bob, lite, roland, t1, t2, tango and grill, which say nothing about the prop. The DayNightCycle call is misspelled "Mext". I want names that say what things are, with no change in behaviour, so the code is easier to maintain.

Right now EnableDisableBottom(bool disableBool) assigns the argument straight to MobileRTSCam.cameraCanMove and to the interactable flag of each entry in uiTurnOff. So true means "enable", and the parameter name says the opposite. The summary comment has to open with "Despite its name" to explain that. The better fix is to rename the parameter to enable and shorten the comment to a plain statement. The other option the code hints at is flipping the logic to match the name. That would mean inverting every caller's argument and would risk a behaviour change, so renaming is the safer route. Because the parameter is positional, callers don't care about its name. I should still check for any named-argument calls, in C# or through Unity event bindings, but those probably bind by method name only.

In the placement branches keyed on TypeOfObject, each Instantiate result goes into a local that is used once or twice: to set mObjToRotate and, for vendors like the Geeky Greek, to pass its PlacingObject to AddToVendorBoughtList. The names bob, lite, roland, t1, t2, tango and grill have no link to Prop_Tree, Prop_Billboard, Prop_RotBillboard, Prop_Plus, Prop_Deluxe, Prop_Dumpster or Prop_GeekyGreek. I'll rename each local after its prefab: tree, billboard, rotBillboard, plus, deluxe, dumpster and greek. "grill" is especially misleading for the Geeky Greek prefab. These locals live in separate if blocks, so reusing short names can't collide with each other. I only need to make sure none of them shadows a field with the same name in the class, which still needs a quick look.

DayNightCycle.SetMextFestivalDay is a typo for SetNextFestivalDay. It is a public static method, so renaming it means updating the declaration in DayNightCycle and every call site. The one I know of is in the festival-start flow here, where waitedFestivalDay is reset and the text fields are set to "Wait for it...". I'll search the project for any other callers. If a UnityEvent in a scene or prefab refers to it by string, that would break silently, though a static method probably can't be wired that way.

Some matching cleanups belong in the same pass. The region label "New Talento" in TimelineCoordinator becomes "New Talent". In GameTutorial, the loop variable btn over stageTimes is really an Image, so img fits better. In Objects, the field dist holds the offset from the hit point to the object's pivot, as its comment says, and grabOffset names that purpose. It is private, so nothing outside that class can break.

Edge cases are few because none of this changes control flow. One risk with serialized fields: renaming a field Unity serializes can drop inspector values. Objects.dist is private and not marked SerializeField, so it probably isn't serialized, but I'll confirm. The locals and the parameter have no serialization effect.

For verification, the project should compile with no leftover reference to SetMextFestivalDay. A quick play check should show that EnableDisableBottom(true) still lets the camera move and makes the uiTurnOff buttons interactable, and false still blocks both. Placing each affected prop type should still attach it as the rotation target, and the Geeky Greek should still appear in the vendor bought list. Starting a festival should still reset the day to the morning hour through the renamed method.